Requesting a random effect for a type that has no name list, such as Ability, currently looks up an instance under an empty name instead of yielding nothing. If a spawn callback then throws, the error handler can throw again on a missing effect. Both cases should end cleanly with no effect.

The name-picking switch falls to its default branch for any type without a name list, which today means Ability. It sets the name to an empty string and still calls GetInstance with it. That is a lookup for something that cannot exist, and whatever GetInstance does with an empty name is incidental. It is clearer to return null from the default branch, so callers get the same "no effect" answer they would expect for any failed lookup. I'd rather not pick a placeholder name or throw, because the comment already treats Ability as simply having nothing to pick.

The second problem is the catch around the callback. It hides the instance with effect.gameObject.SetActive(false). When effect is null, that line throws again outside the catch, after the original error has already been logged. I'm adding a null check there and keeping the hide-not-destroy behaviour for real instances. Callers of the random picker probably need a look to confirm they handle null. A test should check that asking for Ability returns null, and that a throwing callback with a null effect is logged without a second exception.